The client-side facade over the server lets the UI bind to the email list, log in and restore a forgotten password. It cannot show the user's downloads or let a logged-in user change their password. Both should be reachable through the same facade.

This class is a thin wrapper around `_server`. Each member either exposes one of its collections, as `Emails` does, or forwards a call and returns its `Task<TaskResult>`, as `RestorePassword(host, login)` and `AddEmail` do. The UI talks only to this wrapper. So anything the server object can do but the wrapper does not forward stays out of the UI's reach. Downloads and password change are two such gaps.

I'll follow the existing pattern and not invent a new one. For downloads, a read-only `Downloads` property returns `_server.Downloads` as an `ObservableCollection<Downloads>`, so bindings see live updates the same way they do for `Emails`. For password change, a `ChangePassword(host, oldPassword, newPassword)` method forwards to `_server` and returns its task unchanged. Failures then surface through `TaskResult` rather than exceptions, as they do for `RestorePassword`. I assume `_server` already exposes `Downloads` and `ChangePassword` with matching signatures; I still need to check that.

A test should pin down two things. The property must return the server's own collection instance, not a copy. The method must pass all three arguments through in order and return the server's result untouched.